The transport order and order-vehicle services have changed their filters, and this reports controller no longer builds. Its calls still pass the old date and company arguments. Order lookups filtered by loading and receiver company must now go through the single contractor-company filter with the order-date range. Vehicle lookups must filter on the planned loading date. The customer reports, route reports and per-vehicle statistics need to compile against the reworked services and keep returning orders for the current company in the requested period, with the carrier switch still choosing which side is queried.

Each report action in this controller asks a service for orders. The vehicle statistics loop calls GetAllTransportOrderVehicles with transportVehicleId and a dateFrom/dateTo range. It then projects to distinct TransportOrder entries and counts and sums them. The paged customer grid, the route report and the bidding listing call GetAllTransportOrders with loadingCompanyId, dateFrom and dateTo, and the first two also use recieverCompanyId. The first two switch direction when carrier equals exactly 1.

The services behind these calls now take different parameters. For orders the date range is transportOrderDateFrom/transportOrderDateTo, and the company is chosen through contractorCompanyId. For order-vehicle links the range is plannedLoadingDateFrom/plannedLoadingDateTo. The sibling controllers move to the same names, so this file is left with named arguments that no longer resolve. A thin shim in the service that keeps the old names would spread two vocabularies across the code. Updating the callers keeps one.

The date ranges map across directly. In the vehicle loop, model.SearchDateFrom and model.SearchDateTo go to the planned-loading bounds. The other controllers do the same with their vehicle queries, and the Distinct-then-Count logic stays as it is. In the order calls, from/to go to the transport-order-date bounds. The bidding listing keeps its open upper bound by passing null for the "to" side. Paging arguments are passed through unchanged, so the grid total still comes from the service result.

The company filters are the delicate part, because loading and receiver roles no longer exist as separate filters. In the default direction I pass the current user's company as contractorCompanyId. In the paged grid's carrier-1 branch I pass customerCompanyId. In the route report, the old carrier-1 query asked for orders the current company receives, from any loading company. With only a contractor filter that cannot be expressed, and passing null for contractorCompanyId probably leaves the query with no company restriction at all. That needs a look before it ships, either a receiver-side filter in the service or scoping through companyId the way another controller does. The comments describing loading and receiving sides will also be out of step with what the calls actually filter on.

Edge cases to keep in mind: a null carrier and any value other than 1 still keep the default query. Passing null dates should still mean an open bound, which the bidding listing depends on for its upper limit. Distinct on TransportOrder after the vehicle projection still matters, because one order can have several vehicles in the range. The sum in the statistics loop still falls back to 0 when nothing matches.

Beyond this controller, every remaining caller of the old parameter names must change with it, and the service interfaces and implementations have to agree on the new names. Tests should check several things. The vehicle count uses the planned loading date rather than the order date. The order reports include orders whose TransportOrderDate falls inside the range at both inclusive ends. The carrier switch changes which company is passed as contractor. A test should also show which orders come back in the route report's carrier-1 branch, so that any widening beyond the current company is caught rather than silently accepted.